The cash-desk client controllers call the concrete database gateways directly, including the one that saves filled client forms for the server. That makes them hard to test or swap out. The client form result gateway should be usable through an abstraction the controllers can depend on.

Right now ClientFormResultGateway derives only from BaseDbGateway. Any code that saves filled client forms, meaning CLNTFORMRESULT with its CLNTFORMRESULTITEMS rows, has to hold the concrete class. So it is bound to the DbAccess layer and its executors, and it cannot be given a fake in tests. I am moving the gateways the client controllers use behind small interfaces in QuaneRen.MP2003.Gateways: back requests, clients, client forms, form items, form properties and client groups. This class joins them by implementing IClientFormResultGateway, which declares CreateNew(sareaID, systemID) and Save(clientFormResult).

I am keeping the existing class and its executors and only adding the interface. The alternative would be a new wrapper type, which would duplicate the persistence logic. The class probably already has public CreateNew and Save with those exact signatures, so it satisfies the interface as it stands. I still need to check that, along with the using for QuaneRen.MP2003.Gateways. After that, the controllers and wherever they are constructed need to take the interface. A test should confirm that the gateway handed to them can be replaced by a stub, and that Save still writes the header row together with its item rows.